The macOS native menu code refers to the toggle type of a native menu item through the wrong enum, so checkbox menu items do not build. Separately, the edit controller now needs a way to post work back onto the UI thread. Without that, callbacks from background work cannot safely touch the window. The app should build again, and those callbacks should reach the UI thread.

When the Mac menu builds a NativeMenuItem for a command that has a Check flag, it sets ToggleType to MenuItemToggleType.CheckBox. The refresh pass that re-syncs IsChecked compares against the same value. NativeMenuItem's ToggleType is typed as NativeMenuItemToggleType, not the MenuItem enum, so both places have to use NativeMenuItemToggleType.CheckBox. The refresh comparison has to match the assignment, or checked state will never update. It would also be worth confirming that no other file still uses the old enum with native items.

The EditController now exposes a static UiPost hook of type Action<Action>, and its comment says the main window sets it. In InitMbtd the window already wires PlanState.Post to Dispatcher.UIThread.Post. I'll set EditController.UiPost the same way, right alongside it, and update the comment to cover both hooks. That keeps the controller free of any Avalonia dependency. Headless paths such as the VgTest runner create an EditController without a window, so UiPost is probably left unset there. I should check that the controller tolerates a null UiPost. A test should verify that checkbox items toggle IsChecked after a refresh, and that a controller callback posted via UiPost runs on the UI thread.